The result types and column headers for block analysis are tagged with unit categories that no longer fit. Factor of safety, failure mode, iteration counts, probability of failure, totals and random colour are marked as English units, although they have no unit at all. Shear strength, water pressure and support pressure use a stress category, and dip and dip direction use a rotation category. These tags should match the unit categories the rest of the application uses now: unitless, pressure and angle. Unit labels in headers and charts should default to the long form everywhere, so that labels and unit filters stay consistent.

Every result type in this file carries a Unit.UnitType, and every header tuple pairs a label with one. These tags decide which unit label shows in a header or chart, and probably whether a value is converted when the user changes unit system. Right now the dimensionless quantities, namely RandomColor, BlockFactorOfSafety, BlockFailureMode, FailureIteration, ProbabilityOfFailure, BlockMinFactorOfSafety, TotalFailed and TotalRemovable, are all tagged ENGLISH_UNITS. That is wrong in meaning, and it could also get a factor of safety or a fraction treated as something unit-bearing. The pressure-like results and headers use SIGMA, and the dip headers use ROTATION.

The same clean-up is going on elsewhere. The SHANSEP material code is moving its strength and stress conversions to PRESSURE and its plain parameters to UNITLESS. The charting helpers are moving to long labels. So I am bringing this file in line with that vocabulary rather than keeping a local mapping. For each quantity I choose the tag by its physical meaning. Shear strength, shear strength with waviness, water pressure, required support pressure and max support pressure all become PRESSURE. Dip, dip direction and the short dip-direction header become ANGLE. Everything that is a count, a ratio, a probability or a colour becomes UNITLESS. Types that already carry real dimensions stay as they are: FORCE for weight and forces, VOLUME, AREA, and LENGTH for depth, trace length, persistence and the sliding direction vector.

The default label_length on DataTypeUnits changes from MEDIUM to LONG. The charting helper gets the same change, and so do the two filter loops that compare getUnits(false, ...) against unit_to_filter_by. The doc comment says DataTypeUnits always returns an empty string for primary result types, so the new default probably changes nothing visible here. Still, the defaults should agree across the unit-label entry points. The filters match by exact string, so if one path produced a medium label and another a long one, filtering by unit would quietly match nothing. I still need to check any caller that builds unit_to_filter_by itself and make sure it uses the long form.

A few details matter. The engine names passed to the result types, such as "FactorOfSafety" and "RequiredSupportPressure", stay unchanged. The summary types look fields up by those strings, and the new block results reader and writer depend on the field order and not on the unit tags, so retagging does not touch saved data. The BAD_VALUE and double.MaxValue fallbacks are unaffected. The only concern is whether any conversion code used to scale values tagged SIGMA differently from PRESSURE. I should check that the pressure conversion gives the same factors for these results as before.

Other files must also follow the same renames. Any remaining use of SIGMA, ROTATION, ENGLISH_UNITS, stress, strength or plain, and any explicit LabelLength.MEDIUM in the unit-filtering paths, needs a search. The statistics changes nearby, such as using the relative min and max accessors and the no-distribution check, belong to the same sweep and should go in together so everything builds.

Tests should pin down the unit type of each header tuple and each block result type, with particular attention to the unitless ones. Factor of safety and probability of failure must come out unchanged after a metric-to-imperial switch, and support pressure must convert as a pressure. A further test should confirm that filtering data types by a long unit label returns the expected matches.